This Fibu page offers no way to print its list or copy it to the clipboard. The shared toolbar's print and clipboard-copy buttons stay hidden while it is open. Users need both actions on this page. The buttons must disappear again when they leave, so other pages aren't affected.

On load, the page refreshes its list through RefreshData with eAction.Verarbeiten1. It never touches the shared ToolbarItems. OnPageExit is empty, and its comment explains that there is nothing to undo because the page attaches no toolbar handlers. To offer printing and copying, I make ToolbarItems.BtnPrint and ToolbarItems.BtnClipboardCopy visible on load and hook their Click events to BtnPrint_Click and BtnClipboardCopy_Click. I still need to check that those handlers exist in this class and do the right work against the list.

Because the toolbar is shared, whatever I attach has to be undone symmetrically. OnPageExit must collapse both buttons and unsubscribe both handlers. Otherwise a click on a later page would still run this page's code, and the buttons would show where they don't belong. The summary comment changes to match. There is one edge case: if load can fire more than once without an exit in between, the handlers get subscribed twice, which is worth a look. A test should confirm visibility and handler attachment after load, and both collapsed and detached after exit.